The NeuralFilter needs a matching engine of its own that scores pairs with its learned templates, yet otherwise works like the BioFilter's: the same settings, 1:N against the library, N:M into a result file in the chosen output format, and saving and loading training under an iCode header. The BioFilter engine cannot be reused for this today. Its scoring, training check and training lines are fixed to BioFilter training, and its messages always say "BioFilter". The BioFilter engine's own behaviour and output must stay exactly as they are.

The BioFilter engine today keeps its helpers other than score private, and all of them fixed. Save writes bfTraining.toLines() after the iCode line, and load calls bfTraining.fromLines(s, 1) after checking that header, with a mismatch message that also hard-codes "BioFilter". match walks an ImageSignatureList with its Reset, EndOfList and Advance cursor. The N:M routine builds a throwaway ImageLibrary for the key file by hand and picks the output format inline from outputType.

I don't want a second engine that copies the settings, the 1:N and N:M loops, the save/load framing and the output formatting. So the NeuralFilter engine should derive from MatchingEngineBF and replace only what really differs. I'll make score, isTrained, and the lines written and read for training virtual (toLines and fromLines), and keep the default bodies exactly as they are now. The messages take a name field that defaults to "BioFilter", and the subclass sets it to "NeuralFilter" in its constructor. With that, findMatch_BF, N:M, save and load run unchanged for the subclass but use its own score, training check and training content.

The cursor-based list is awkward to reuse. A 1:1 match wants to score one pair, and an ImageSignatureList can't be built from a single signature in any obvious way. So match will take an IEnumerable of signatures, and a small static helper, all, will copy an ImageSignatureList into a List. The subclass can then pass a one-element array for 1:1. I'll also pull out format, which turns the results into the output selected by outputType, with the heading used for HTML. I'll pull out load as well, which reads a library file with the engine's signature type and returns null when it can't be read. N:N in the subclass will need both of these. In N:M, the library is now copied to a list once, before the loop, and not walked again for every key. The result file stays the same: a "Key" line with the ID and image name, then the formatted results. run and add become internal so the subclass can use them.

setLibrary will return bool (always true) rather than void. That probably gives both engines the same call shape. C# callers that ignore the result still compile, but I should check whether anything uses it as a void delegate.

Edge cases. An unreadable key file still makes N:M return false, through the null from load, as does a failed library load. The untrained check still runs before any file is touched. Copying the list reads all of it from Reset to the end, just as the old loop did, so the same signatures are scored in the same order before sortWithKeys. Only scores strictly above threshold are kept, as before. The subclass may well need both trainings in its isTrained override. That is its own business, as long as it prints through name.

Tests should pin down that the BioFilter output is unchanged. N:M files should match byte for byte for each outputType 0, 1 and 2. Saved training files should keep the iCode first line and the same lines after it. The untrained and wrong-iCode messages should still start with "BioFilter:". For the derived engine, messages should start with "NeuralFilter:", its overridden score should be the one used in 1:N and N:M, a 1:1 through a single-element sequence should give one row only when the score exceeds threshold, and save then load should round-trip its own training lines.